The menu's coroutine helper classes are hard to work with. The daily reward, alley tutorial, tournament ladder and end-of-tournament coroutines sit in nested classes with two-letter names such as kz, lb, ld and lf. The daily reward state machine reads through fields named bjp, bjl, bjm, bjn and bjo, so nobody can tell which is the menu, the slot being drawn, the claim stage or the failed day. I want these classes and fields to carry names that say what they are, with no change to how any popup behaves, so the reward and tournament flows can be read and safely edited.

Each of these MenuInterface coroutines comes from a public method that builds a generator class and returns or starts its enumerator. AlleyTutorial does this with lb, ShowEndingTournament with lf, and ShowTournamentPopup starts ld through StartCoroutine_Auto. The daily reward one uses the partial class kz, whose inner enumerator la holds the state machine. Its default state clamps bjm and stores it in dailyClaimStage, and stores bjo in dailyClaimFailStage when bjn is set. State 2 then walks the slots from last to first, hiding and showing the collect, fix and future pieces and setting the header and prize texts. The logic reads cleanly once you know what the fields mean. The names are the only obstacle. The comments have to spell out "bjl - bjm is the day offset", which shows how little the identifiers carry.

I follow the convention already used for the popup coroutine, where jv and jw are becoming HandlePopUpGenerator and HandlePopUpEnumerator. Each generator becomes the public method's name plus Generator, and its enumerator becomes the same name plus Enumerator: EarnDailyReward, AlleyTutorial, ShowTournamentPopup and ShowEndingTournament. Inside the daily reward enumerator, bjp becomes self, matching that sibling. bjl becomes slot, bjm becomes stage, bjn becomes failDay and bjo becomes failStage. The comments that mention the old names, including the "(lb)"-style tags on the public methods, change with them, so nothing points at a name that no longer exists.

I could go further and rewrite these coroutines as native C# iterator methods with yield return. The explicit GenericGenerator state machines make that tempting. I leave the structure alone. A rewrite would touch control flow in code that drives visible popups and persisted claim state. A pure rename keeps the risk near zero, and a later restructuring can be reviewed on its own. For the same reason I keep the existing logic and comments about the clamp and the index-0 exclusion as they are, apart from the names.

kz and la are partial. Their fields and constructor are probably declared in another part of MenuInterface, and whatever constructs kz has to change too. Every partial declaration must use the new name. If one part is missed, C# quietly compiles two different classes instead of reporting an error at that spot, and the error only surfaces later as missing members. I need to search the whole project for kz, la, lb, lc, ld, le, lf and lg as type names. These short names could also appear as unrelated identifiers, so a blind text replace is unsafe. The ShowTournamentPopup call site elsewhere needs the new generator name.

The classes are marked Serializable. I should check that nothing serializes these types by name. That is probably not the case for transient coroutine objects, but it is worth confirming. The name self is a legal C# identifier and does not collide with anything inside these enumerators. I also need to make sure no renamed field clashes with a field declared in another part of the partial class, such as a second stage or slot.

The project has to compile with every partial part agreeing. Then behaviour should be checked to be identical. Earning a daily reward at a given stage should still store the same dailyClaimStage and dailyClaimFailStage. The popup should show the same collect, fix and future slots, the same weekday and "COLLECTED" headers, "MYSTERY DROP" on the last slot, and the footer only when a fail stage inside the valid range is set. The alley tutorial, the tournament ladder with and without progressMod, and the ending tournament popup should start and finish exactly as before.